In insertAllVerify, the check for whether the incoming DataTable has a "Tax" column happens twice for every row, and both checks sit inside the insert loop. This makes the tax handling hard to read. The logic should read clearly and the question should be answered once per call, with no change to which tax value goes into each inserted NomProducts row.

Right now insertAllVerify checks dt.Columns.Contains("Tax") twice for each row that does not already exist. The first check decides whether the tax value starts as the row's Tax field or as an empty string. The second decides whether the value may be replaced with the first TaxCode from the ProductsProductTax[] stored in the Tag of the matching dgv row's Tax cell. The column check stands in for "is this the grid's table, or the new-product dialog's table?" That is because the dialog's table has no Tax column, and its rows do not line up with dgv rows by index. The schema is the same for every row, so asking it again on each pass adds nothing and hides the intent.

I'll read the column check once, before the loop, into a local named gridTable. I'll move the explanatory comment onto that line so the reason lives where the flag is set. Both conditions inside the loop then test gridTable. The other guards stay exactly as they are: i < dgv.Rows.Count and the null Tag check. So the behaviour is the same in every case, including a grid table with more rows than dgv and dialog tables, which still get an empty tax. A test should insert both kinds of table and confirm the Tax values written are unchanged.